Work-permit code compares approver levels and status positions against bare numbers such as 0 and 2. These are hard to read and easy to get wrong. The same checks should use the named approver levels and permit statuses the rest of the code uses, with unchanged behaviour.

When the permit is saved, this method filters approvers with `ApproverLevel == 0` into a list that, as the comment says, is never used afterwards. It also sends the submit notifications only when `statusDBO.Position == 2`. Other work-permit code is getting the same treatment in this change. Its own switch maps position 2 to "Submitted", so `WorkPermitStatusEnum.Submit` is probably 2 and the notification gate keeps working. I check that the enum value is 2 before relying on it.

For the approver filter I use `ApproverLevel.LevelOne`, matching how the approval flow queries level-one approvers. I still need to confirm whether LevelOne is 0. If it is not, this filter selects different rows. Since `wpApprovers` is never read, nothing observable should change, so I leave the unused list in place rather than widen the edit. A test should submit a permit whose status sits at the Submit position and expect both notification calls. A status at any other position should store the permit without notifying anyone.